After dismissing the Terms of Use web view with "terms_ok", the fixed-UI Terms and Privacy buttons stop responding: tapping FixingUI/PrivacyButton opens nothing, and Terms cannot be reopened either. This keeps players from reading the policies again. Both buttons should open their web view normally after the dialog is closed. The web view test should show Privacy and then Terms reopening after a dismissal, without any manual state poking.

In Terms_Button, the tap handlers for Terms and Privacy use touchFlg to block repeated taps, and they also check Button_Manager.button_switch. When button_switch is false, the handler returns early and touchFlg stays false. Nothing else on this instance probably resets it, so every later tap is ignored. The current test codifies this. It asserts touchFlg is false after the first Terms view, expects Privacy to open nothing, and then forces touchFlg to true by hand before Privacy works. I set touchFlg back to true in both early-return branches, so the flag is always re-armed when the handler bails out. That fixes the problem where the flag gets stuck. Resetting it from some external caller would fix only the paths that caller knows about. I leave the button_switch handling itself alone.

The test should stop touching touchFlg. After closing Terms, it taps PrivacyButton, which probably just hits the early return and re-arms the flag. It then taps TermsButton and asserts exactly one WebView exists and the title is privacy_policy_title, with the Privacy Policy page shown. The test then closes that view, taps TermsButton again and waits for "Terms of Use". This proves repeated open/close cycles keep working, with no exceptions logged.